The report query fails when a request includes a `branch_area` key with a null value: an exception is thrown before the report runs. A null region, like an empty or blank one, should simply mean "no region filter" so the report returns results for all regions. A real region code should still filter by prefix as it does now.

Today both the SQL-building code and `GetParams` decide whether to filter by region with `String.IsNullOrEmpty(conditions["branch_area"].ToObject<string>().Trim())`. When the key is present but its JSON value is null, `ToObject<string>()` returns null, and calling `.Trim()` on it throws a NullReferenceException before the emptiness check can run. Switching both checks to `String.IsNullOrWhiteSpace` on the untrimmed value treats null, empty and whitespace-only input the same way, and makes no call on a null reference. I keep the `.Trim()` where `@branch_area` is built, because that code now runs only for non-blank values.

The two checks have to stay identical. If the clause `D.branch_clsno like @branch_area` is appended and the parameter is not added, the query fails, and the comment in the builder already points to this pairing. Tests should cover a missing key, a null value, an empty string and a whitespace string, where no region clause or parameter appears. They should also cover a padded code like " 01 ", which should produce the trimmed prefix "01%".